The sound test calls component methods directly and hides gaps. The hover sound should play when the pointer is over the Back button's label, not just the button object. Typing into a real input field should play a random typing sound. Exercise both the way a player would.

The test currently enters the pointer on the Back button's own GameObject. It also builds a bare "Keyboard" object with a type sound through Kit.Sound and calls PlaySound on it by hand. That proves PlayRandomSound works in isolation. It says nothing about whether input fields wire it up, or whether hovering a child label reaches the hover sound. I want the test to drive the UI as a user does. So it should hover the "Label" child of Back, create the field with Kit.Field("Keyboard", null), and type into it with Commands.Type("Keyboard a").

For that to pass, Kit.Field has to attach a type sound and bind the field's onValueChanged to PlaySound. I'll make that change alongside the test. The typing assertion stays loose: the last AudioSource's clip only has to be one of resources.typeSounds. The hover check still expects resources.hover on "Sound(Clone)". Whether hover events from the child reach the button's sound handler still needs a look.